The device lock gets stuck or misbehaves in three ways. A call that is refused with ROOTPA_ERROR_LOCK keeps waiting in the background. When the current holder lets go, that refused call quietly takes the lock, and nobody ever releases it. If opening the session fails, or a previous owner dies while holding the lock, the lock stays taken for good. The answer also depends on a fixed sleep, so a busy thread pool can make a call fail at random. Refused callers must not take the lock later, and failures must leave it free.

Today acquireLock starts a BackgroundWorker. The worker calls ThreadSafeKey.WaitOne() with no timeout, sets lock_success and ThreadLocked, opens the session through Key(true) when asked, and then spins until the client clears ThreadLocked or LOCK_TIMEOUT_S passes. After that it closes the session and releases the mutex. The calling thread just sleeps 50 ms and reads lock_success. That read is a guess, not a handoff.

That design causes each symptom. If another client holds the lock, the caller reports ROOTPA_ERROR_LOCK after 50 ms, but its worker is still blocked in WaitOne. When the holder releases, the worker takes the lock for a client that was told no, and it keeps it until the timeout. If Key(true) throws, for example because no session callback was set, the ReleaseMutex at the end is skipped and the mutex stays owned. lock_success was also set before the session opened, so that failure still reports success. When a previous owner abandons the mutex, WaitOne does hand it to us but throws AbandonedMutexException, and the catch never releases it. Finally, if the pool is slow to start the worker, 50 ms is not enough, which is probably why the test harness raised MONO_THREADS_PER_CPU.

I'll keep the worker, because the mutex has to be owned and released by the thread that spins through the lock's lifetime. The caller can't do that itself. Within that constraint I'm changing three things. The worker waits with WaitOne(50) and gives up if it can't get the lock, so a refused call leaves nothing behind. Everything after a successful wait goes in a try/finally that clears ThreadLocked and calls ReleaseMutex on every path. The AbandonedMutexException catch releases the mutex it was just given. I thought about keeping the sleep and adding a cancel flag, but the timing race would still be there. Instead a ManualResetEvent tells the caller when the worker either holds the lock with the session open or has given up. The caller waits on that event rather than sleeping. lock_success is set only after Key(true) and the stopwatch have succeeded, so a failed open now reports ROOTPA_ERROR_LOCK.

Some edge cases. The event is set in an outer finally as well, so if Key(true) throws, the caller is still woken. The exception then escapes DoWork and ends up in the worker's completion arguments, not in our catch. Calling Set twice on the success path does no harm. In the abandoned case ThreadLocked has not been set yet, so no "ACCESS DENIED" line is logged. The call reports a lock error and leaves the mutex free for the next attempt. ThreadLocked and LockCounterReset are written by releaseLock and the refresh call on other threads and read in the spin loop, so I'm making them volatile to be sure the loop sees the changes.

With the sleep gone, the harness no longer needs the MONO_THREADS_PER_CPU override, so I'll remove it. The log also seems to guard its file with a named mutex. It probably has the same problem of not releasing on failure, so it needs a look and a test of its own.

Tests should check several things. After acquireLock(true) fails because no session callback is set, a fresh thread can take "RootPALock". After a thread abandons the mutex, one acquireLock leaves it free again. In the existing client test, a second client's call is refused while the lock is held. After release, the first client can acquire again, which shows the refused call did not take the lock in the background.